When the user chooses to save their password, it is written to cache/userInfo.dat as plain, readable text. It should instead be kept DES-encrypted, the same way the client keeps its own copy. Loading the cache should still give back the original password. The in-memory user object passed in for saving should keep the password as given, so callers see no difference.

Right now the save path clears `LoingPassword` when `IsSavePassword` is false and otherwise serializes the whole `NorronorUserCache` straight to the file, so the password sits there verbatim. The load path deserializes it back as-is. The obvious fix is to run `Encrypt.EncryptDES` on save and `Encrypt.DecryptDES` on load. But encrypting the field on `user` in place would hand the caller an object holding ciphertext, or force a save-and-restore dance. I would rather build a `JObject` from `user`, replace only the `LoingPassword` property with the encrypted value, and write that out. The passed object stays untouched apart from the existing clearing when saving is off. On load, I decrypt right after deserializing, and only when the field is non-null, so caches without a password still work.

One edge case needs a look: a cache file written before this change holds a plain password. `DecryptDES` will probably throw something other than `JsonException` on it, and only `JsonException` is caught there. A test should check that save followed by load returns the same password, that the file no longer contains it in plain form, that a null password round-trips as null, and that the caller's object is unchanged after saving.